Restoring the game options to defaults does not seem to survive a reload of the saved preferences. A custom UI scale or language choice can come back after quitting and restarting, so users cannot reliably reset their settings. After a restore, the defaults should persist.

The menu test exercises loading a scene, going to language selection and quitting, but it never checks what the preferences hold after a restart. Today GameOptions.RestoreDefault probably resets the in-memory values without clearing or rewriting the persisted entries, or it leaves the scale key alone. That would explain a reload via Host.ReloadPrefs bringing back the old scale or the configured language. I want the reset to go through the same persistence path as SetScale, so the stored values match what the getters return. I don't want it to hold a separate default copy that can drift from storage.

The test should set a non-default scale such as 1.4, restore defaults, then run language selection and quit. After reloading prefs it should assert that GetScale is 1 and that IsLanguageConfigured is still false. I'll check that the other option setters and the Host test harness's reload actually read from storage, or the assertion proves nothing.